The load sections form still tells itself to refresh after a section or tier load data set is added, removed or refused through its own RefreshForm call. The sibling data-entry forms (batteries, lines, wind and hydro resources) each use yet another name for the same signal. Every form should go through the one common refresh-and-mark-changed mechanism that the rest are moving to, with the same flags it passes today. Its row-error check should also name the shared log validation and row-error helpers without ambiguity, so the form builds and behaves the same as its siblings.

Today every list-change handler in this form calls Me.RefreshForm with four booleans. Additions and removals, for both load sections and tier load configurations, pass False, True, True, True. The cancelled cases pass False, True, False, True, so only the third flag differs: it is True when the list actually changed and False when the change was refused. The successful handlers then push args.UndoPack onto the undo stack. The cancelled ones only call DisplayCancellationReasons and push nothing. UpdateRowErrorIndicators calls an unqualified ValidateLog on the incoming log and merges the result of UpdateRowErrors over gridLoadSects, using MyDataTester.Test as the tester.

The need comes from inconsistency, not a wrong result in this form. Each grid form has grown its own spelling of "refresh and mark what changed": RefreshForm here, MyChangeTracker, RowChanges, [Set], SetNeedsErrorCheck and SetDirty elsewhere. Those are probably all meant to be one shared behaviour on the common base form. I'm standardising on the form's default indexed setter, written as Me(...) = True, because the other forms are converging on that same form and it keeps each call site a single line. I could have kept RefreshForm as a thin wrapper, but that would leave one form that reads differently from the rest, and the wrapper would be a second entry point that could drift. I still need to confirm that the default property takes the same parameters in the same order as RefreshForm did. If it does not, the flags would silently change meaning.

The row-error function needs two small changes that probably follow from the same consolidation. An unqualified ValidateLog may now be ambiguous or bind to a different member once the base form exposes more, so I'll call Common.Logging.UtilFuncs.ValidateLog explicitly. That helper probably creates a new Log when errLog is Nothing, which the Optional parameter relies on. UpdateRowErrors is generic, and with a grid and an AddressOf delegate Visual Basic probably cannot infer the type argument. I'll give it Of ILoadSection explicitly, matching the item type the tester works on.

I must keep the ordering in each handler intact. In the removal handler, the refresh comes after RemoveLoadSectionHandlers and before the dangling-asset prompt. The comments there say the prompt may be skipped when the undo pack is part of a transaction, and nothing about that logic should move. In the added handlers, the handlers are attached before the refresh so the new item's property events are heard from the start, and the undo push stays last. The flag values must be copied exactly per handler: the third argument has to stay False in all four cancelled paths so a refused change is not reported as a list change.

Beyond this form, every other caller of RefreshForm still needs a look. If RefreshForm exists only as this form's private helper, it may become dead once these calls move. Anything else calling it, such as load or undo handlers outside these regions, should move too, or RefreshForm should stay deliberately. I'll also check that MyDataTester.Test has a signature compatible with UpdateRowErrors(Of ILoadSection).

A test should add and then remove a load section through the bus and check three things: the form refreshes with the list-changed flag set, exactly one undo pack is pushed per operation, and undo restores the prior state. A cancelled add or remove should refresh with the list-changed flag cleared and leave the undo stack untouched. The same checks should cover adding and removing a tier load data set. UpdateRowErrorIndicators should be exercised with Nothing and with an existing log. In both cases it should return a log containing the grid's row errors, and when a log was passed in it should be that same log.